The customer form's Delete can remove the wrong customer from the database. For a new customer that was never saved, Delete falls back to whatever number is typed in the boxes, so typing an existing customer's number (say Carl's) and pressing Delete erases that saved customer. With no customer in the boxes, the typed number is used the same way. Delete should only drop the unsaved customer and remove nothing from the database.

Today the `follow` handler records the number shown for the current line in `shownNos` whenever the line's state is not `LineState.Updated`. That includes freshly inserted lines, so an unsaved customer's typed number can be recorded as if the database held it. The delete handler then looks up `shownNos` and, if nothing is found or `CurrentLine` is below zero, uses `custNo.Value`, the typed text. It then reads "CUSTOMERS" and deletes the matching row. For an inserted line or an empty instance, that typed number points at some other, real customer.

I will record only when the state is `LineState.Normal`, so edits on inserted lines never enter `shownNos`. In the delete handler I return early when `CurrentLine < 0`. I fall back to `custNo.Value` only when the line is not `LineState.Inserted`. For an inserted line with nothing recorded, `no` is left as the default `TryGetValue` gives it, so probably no database row matches and nothing is deleted. I still need to check that null matches nothing in the read.

A test should add a customer in the tree form and type "3" over it. Pressing Delete should leave the database count at 3. Deleting a saved customer that was stepped to should still work.